A report's dialog-strings groups (main, details, final and the rest) are fixed: callers can only edit what each one holds, never swap a whole group or leave one out. Callers should be able to assign a whole group or drop it, and the manifest should simply skip any group that is absent.

Today each dialog-strings property, such as MainDialogStrings or FinalDialogStrings, has only a getter over its backing field. GenerateManifest appends each group's GenerateManifest output by calling it straight on those fields. Callers can therefore only mutate the instances the report already holds. I'll add a setter to every property. Once a field can be null, the unconditional calls in GenerateManifest would throw, so each call has to go through a null-conditional. StringBuilder.Append with a null string appends nothing, so a missing group just contributes no lines. I'll also update the doc comment to say that null groups are skipped.

The manifest test should pin both paths. Assigning a new FinalDialogStrings with Text "Thanks" should still yield Final_Text=Thanks. Setting DetailsDialogStrings to null should not throw and should add nothing, and the expected string stays exactly the same.